BusiElementFilter is hard to maintain because its members carry meaningless names such as method_9, bool_0 and list_0. These need descriptive names so that callers such as the lintel auto-creation code read clearly, and the behaviour of every call site must stay exactly as it is.

BusiElementFilter exposes opaque names. Its fields are bool_0, double_0, list_0 and logicalAndFilter_0/1/2. Its methods are method_8 and method_9. The constructor parameters are uiapplication_0, list_1 and bool_1. The doc comment already explains two of them: list_1 fixes the candidate set and bool_1 limits searches to the active level range, while an inline comment in the constructor says double_0 is a 1 mm padding. So I am renaming them to match those explanations: candidates, limitToLevelRange, boxPadding, beamFilter, structuralColumnFilter, nonStructuralColumnFilter and columnFilter. method_8 becomes FindNeighbours and method_9 becomes JoinToNeighbours. The comments are updated to use the new names.

This is a pure rename. No logic changes, and the constructor signature keeps its types and order. Because method_9 is public, every caller has to switch to the new name. The lintel creation code calls it with listLintel, Ele_Beam, Ele_Wall and false, after DeleteInterELement. The other usages across the project still need a look. A build catches any caller I miss. An existing lintel-generation scenario should give identical joins and the same count message.